Code across the project is cluttered with casts that do nothing. GameObject.Instantiate is called on a typed prefab from LoadManager.Load<T> or Resources.Load<T>, and its result is then cast back to the same type with "as GameObject" or a C-style cast. Likewise, GetComponent<T>() results are cast to the T they already return. This noise hides intent, triggers IDE and analyzer warnings, and makes a real conversion hard to spot. The goal is a cleanup with no change in behaviour: every such call should yield its typed result directly, without the redundant cast.

In the tutorial view's ViewInit, the prefab comes from LoadManager.Load<GameObject>, and that value goes into GameObject.Instantiate. The Instantiate result is then cast with "as GameObject". After that, each widget (btnMask, picArrow, twnArrowPos, picRole, picDialogBg, lblText, lblTitle) is fetched with GetComponent<UIButton>, GetComponent<UISprite>, GetComponent<TweenPosition> or GetComponent<UILabel>. Each result is wrapped in a cast to the same type. Since the generic GetComponent already returns T, those casts do nothing. Dropping them changes no semantics, including the case where the component is missing: the result is still null, just as before.

The Instantiate cast only goes away cleanly if the call resolves to the generic Instantiate<T>(T original), which returns T. That holds when the argument is statically typed as GameObject, and it is here because Load<GameObject> is used. With the cast gone, "as GameObject" no longer turns an unexpected type into null, but with a typed argument that case cannot arise. This is probably also why the cleanup is done by hand, one call site at a time, and not by blindly stripping every cast. Any site that passes an untyped Object, such as a non-generic Resources.Load, still needs its cast. I'll check each remaining call site for that.

The same pattern shows up in RoleLockViewModule, WarningViewModule, PlayerController, PoolManager, SceneController (with ElementObject), ViewTools.CloneObj<T1>, and the overloads that take position and rotation in Camera_RenderTex and CameraController. All of these get the same treatment. Nothing new needs testing. It is enough that the project compiles and that the tutorial UI still finds and binds its widgets.